The character select menu that the boot code builds has no working inventory tab. A player, or a test, who opens the menu and presses T to see the schematics they own finds nothing set up. The tab has no slot prefab, no grid column count, and no way for the arrow keys to reach the character buttons or the play button. As a result, a schematic that survives a restart cannot be shown there. The tab should be wired up so that a saved schematic of a level above 0 shows as its first item.

The method that builds the character select menu already fills the animator, builds the upgrade tab via UpgradeNodes, and creates two equipment slot components. The inventory tab manager under "inventory_tab_manager_" is never touched, so its serialized fields stay empty. Those fields are the grid in "items_parent_", the edge characters, the play button, and "equipment_slot_prefab_". The tab probably cannot spawn or link any slot, so pressing T shows nothing, and a test cannot find the tab's first item.

I'll add an InventoryTab step that sits next to UpgradeNodes and takes the tab, the character buttons and the play button's UIElement. It sets the GridLayoutGroup's constraintCount to 4. It fills edge_character_1_ and edge_character_2_ from buttons[0] and buttons[1], and play_button_ from the play button, so navigation can leave the grid on the left and below. For the prefab I'd rather not load a real asset. Instead I build a RectTransform GameObject carrying a CharacterSelectEquipableComponent and fill its assets. Its UIElement gets the component as controller and an empty navigations list. I parent it under an inactive holder, so the template itself never shows or takes input, while instances still start out active. Then I wrap it in a PrefabHandle created through ScriptableObject.CreateInstance and initialized with the prefab. A handle is what the field expects, so building one in code keeps the boot scene self-contained, like the other builders here.

This relies on buttons having at least two entries, which the existing loop over the first two characters already assumes. The restart test should then open the menu at the Cave, press T, and assert that the tab's pFirstItem schematic is the same asset as pSchematicInventoryItemAsset[1], the level-1 schematic saved earlier. That confirms spawning from the handle works end to end.